The PIT tooling has no structured way to describe a single point picked on a waveform or amplitude spectrum. A user inspecting a point needs its index, amplitude, time or frequency, equivalent length and wave speed. Comparing against a reference point also needs the frequency difference and its length. The tooling should also offer a way to describe the layout of a waveform image output.

In the VeldaDex.PIT namespace, the shared types near the top of this file include a small struct followed by the EReportType enum for report generation. Nothing here describes what a cursor-selected point on a wave or spectrum means. So any code that reports point readouts probably passes loose values around. I want one value type, SPITWavePointInfo, that carries PosIndex, Amp, SampleTime, Length, Speed, FreqDiff and LenDiff. SampleTime is a dual-use field: microseconds on the time waveform, hertz on the amplitude spectrum. I'll note that in a comment rather than split it into two types, since the rest of the fields are shared. FreqDiff and LenDiff only make sense relative to a reference point, so callers must define that reference.

I'm also adding an empty SPITOutImgLayout struct. Wave image export can take a layout parameter now without any adjustable items yet, and options can be added later without changing signatures. Structs fit here because these are plain data snapshots. The code that fills and consumes these types lives elsewhere and still needs checking. A test should confirm that a selected point produces consistent length, speed and difference values on both the waveform and the spectrum.